Under Mono, the proxy lookup fails when the user has no Internet Settings key, which is the normal case when no proxy is set. It should then return an empty proxy quietly, as it does when the proxy is disabled, instead of failing or logging errors.

Today the proxy lookup opens the Internet Settings key into my_key. The body runs whenever dictPermission lacks NotAutoProxyDetect, and the Finally block calls my_key.Close() with no check. When the key does not exist, my_key is Nothing. That happens under Mono, and wherever the user has never set a proxy. Reading from it then throws inside the Try, so the Catch writes a spurious entry with AddErrorToLog. After that the Finally throws again on Close, and this second exception is not caught in this method.

I'll add a check that my_key is not Nothing to the existing If, so a missing key means "not set" and falls through to the "" result. I'll guard Close the same way. I'd rather check up front than lean on the Catch, because a missing key is expected and not an error. The empty return is the documented case, so I'll widen the comment to say so. A test should open no key and check that the result is "" and nothing is written to the error log.